Several test classes repeat the same setup by hand. Each opens the field user's SQLite database by spelling out its path, and each stages an unreadable photo step by step. These copies drift and clutter the tests. The setup should be written once and shared, so that each test reads as its scenario.

In this test class, Count opens a SQLiteConnection on DeviceDir/databases/BELRAVELMobSQLite_fielduser_EU.db3 with the path built inline. The unreadable-pending-file test also does six steps itself: it writes an empty.jpg, points FENSAREX_CAMERA_IMAGE at it, logs in and syncs, opens the trial, and taps through Files, Take Photo and Ok. Other test classes duplicate both pieces. The DoubleTap helper is also kept private to one class, and the end-date-field insert is copied inline. I'm moving these into protected helpers on the shared base class, OpenDatabase, TakeAnUnreadablePhoto, AddASecondEndDateFieldToTheChild and DoubleTap, and not leaving a local copy in each class, because the base class already holds helpers such as OpenTrial.

This is a behavior-preserving refactor. Count should still run the same count(*) query on the same file. The faulty-files test should still take its photo on Trial, wait for FaultyFilesPage after Sync, and expect "no content.". The existing tests passing unchanged is the check. I still need to drop any using directives that become unused, such as System.IO, in the files this touches.